When the configured GHDL path is wrong or points to a missing executable, running a simulation fails silently. The message is only written to the console, and the UI gets no error. Users should see an error in the form instead, so they know the simulation never started and can fix the path.

Right now the run handler builds a GhdlSim, sets its ghdl path from the ghdlPath box, and hooks proc_exit so that GhdlExited runs on the UI thread. It then calls Simulate. Inside Simulate, a failure to start is caught and printed with Console.WriteLine, then swallowed. Because no process started, no exit event fires, so the form never finds out. Nothing reports the failure and the user gets no feedback.

I'll have Simulate rethrow after logging, with a comment saying no exit event will follow. In the form I'll wrap the call and pass e.Message to ShowError, the same path other errors take. I prefer this over having GhdlSim fire proc_exit itself on failure, because GhdlExited probably expects a finished run, and mixing the two cases would blur that. A test should point ghdlPath at a nonexistent executable, select tb(test), call RunGhdl, and assert that exactly one error is recorded.